The custom 3D button paints its outer edge in its own colour instead of the background colour of the form or panel it sits on. It also shows a pressed look on right- or middle-clicks. The edge should blend with the surrounding control, and only left-clicks should press the button.

The paint code takes the outer colour for the 3D edge from `Container`, checks whether that is a `Control`, and uses its `BackColor`. On a WinForms component, though, `Container` is the designer's `IContainer`, not the visual parent. It is usually null at runtime, and when it is set it is not a `Control`. So the fallback to the button's own colour is almost always taken, and the edge never matches the surface the button sits on. `Parent` is the control that actually hosts the button. Switching the null check, the type check and the `BackColor` read to `Parent` fixes this. The existing else-branch still covers the case where there is no parent. The `is Control` check becomes redundant, but keeping it does no harm. One open point: the edge probably won't repaint when the parent's colour changes. That needs a look.

`OnMouseDown` sets `isPressed` for every button, so a right- or middle-click draws the button as pressed. I limit this to `MouseButtons.Left`. The base call and `Invalidate` still run for every button. A test should put the button on a coloured panel and check that the edge uses the panel's colour. It should also check that a right-click leaves `isPressed` false while a left-click sets it.